This device configuration panel no longer builds against the current UI framework. The WidgetHolder constructor and PlaceControlOnTheMainPanel now take one more argument than these call sites pass. This file also has a using for DRAREREX.Framework.UI.Common that should go. The panel should compile again and keep its current behaviour: the overview control panel sits inside its holder with no margin, and the preview is placed next to the properties group box.

Right now the panel builds the overview UniversalWidget, wraps it with a one-argument WidgetHolder, and sets its Margin to Padding.Empty. Later it resizes Preview and calls PlaceControlOnTheMainPanel(Preview, PropertiesGroupBox). Both calls match an older signature. Other files in the same change are moving away from extension-style helpers, for example to ControlHelper.SuspendDrawing, and are adjusting Button aliases. So the using for DRAREREX.Framework.UI.Common can probably be dropped here. I still need to confirm that nothing else in this file needs that namespace.

The smallest fix is to pass null as the new trailing argument at both call sites. I could add overloads or a default value on the callee instead, but these calls only need to match the signature they are given. Null should mean "no extra behaviour", though I still need to check that WidgetHolder and PlaceControlOnTheMainPanel accept null and handle it without throwing. A test should show that the holder still wraps _overviewControlPanel with an empty margin. It should also show that Preview ends up next to PropertiesGroupBox with the same placement, and that the previewSizeChanged path still runs when the size changes.